The ComposeWindow partial files are named by number (ComposeWindow.3.cs, ComposeWindow.5.cs), so it is hard to tell which piece holds what. They should get descriptive names, and comments that point readers to a file must keep naming the right one.

ComposeWindow is split over several partial class files. Some of them keep older copies of methods inside #if false blocks. Each of those blocks has a comment naming the file that holds the version that is actually built. Here, ConfirmDelete's comment sends the reader to ConfirmDiscard in ComposeWindow.3.cs, and AskSendTime's comment sends them to PickTime there too. Other partials do the same for SendAsync and SaveAsTemplateAsync, pointing at ComposeWindow.5.cs. A numeric suffix says nothing about what a file contains. Once the files move to descriptive names, every one of these comments would point at a file that no longer exists.

Since the files are being renamed, I update each pointer to its new name in the same pass. ComposeWindow.3.cs becomes ComposeWindow.DraftAndSignature.cs, and ComposeWindow.5.cs becomes ComposeWindow.SaveAndSend.cs. I leave the disabled code itself alone; only the comments change. A project-wide search for the old ".3.cs" and ".5.cs" names should come back empty. There is no behaviour to test. The check is that the build still succeeds after the renames, which matters because partial classes are probably picked up by file glob.